In the view that jumps to the next differing row, the local holding that row is called `switcher`, which says nothing about what it holds. Several other files carry similar leftover names. Rename these so they describe their content, without changing behaviour.

The handler casts `ValueTable.Items` to `DetailTableDataPoint`. It skips every row whose index is at or below `selectedRowIndex` and takes the first remaining row with `IsEqual == false`. That row becomes `SelectedItem`, and the table scrolls to it. When no differing row follows, the result is null and the selection clears, and the comment above says so. The logic is fine. Only the name `switcher` hides that the value is "the next difference". I rename it to `nextDifference` and update the comment that mentions it. I keep the LINQ chain, the null case and the `_isNewSearch = false` reset exactly as they are.

The same cleanup covers other files. `validationRole` becomes `rule`, `settingsView` for an `AboutDialog` becomes `aboutDialog`, `showSettingsView` for a message box result becomes `userChoice`, and `startupEventArgs` becomes `startupArguments`. The subscription handler becomes `OnComparisonSuccessfullyCompleted`, in both `Subscribe` and `Unsubscribe`. The backing fields `_fmuCreation*` become `_busyContent` and `_isBusy`. Since behaviour does not change, the existing tests should pass untouched. Any test that calls the internal handler by its old name needs updating.